The client pages name the results of their Mediatr requests inconsistently. The same result gets called record, file, payload, getPdrpRequest or creditResp, and a path gets called fileName. This makes the download and save handlers harder to read. The names should say what each value actually holds, and behaviour must not change.

In ProjectOwnerView, OnDownloadGovernmentalId sends a GetFileContentRequestCommand for projectOwner.GovernmentIdPath and stores the result in a variable called record. That value is the client response, not a record. The code checks Data.IsSuccess and then passes Data.Content to DownloadFileService.DownloadFile, using the entity-title file name, the FileMaxSizes.MB40 cap and "application/pdf". I'm renaming the variable to response, which is the name ProjectPartiesView already uses for the same call. The file name, size cap, content type and the else branch all stay exactly as they are.

I'm doing the same across the sibling pages. Request results become response or a role-specific name such as pdrpResponse or counterResp, and path parameters become filePath. In ProjectAreaOwnershipView I also want to drop the cast to ProjectShortWithStats. I still need to check that Project's declared type exposes TitleComponents before I do that. This is a rename only, so the existing download and save tests should pass unchanged. The build will confirm that no reference was missed.